When a cutscene is already playing and several more start requests arrive, the waiting ones play newest first rather than in the order they were requested. Story beats triggered in sequence therefore play out of order. Waiting cutscene requests should play first-come, first-served, so the order of requests is the order players see them.

Right now `OnStartCutscene` first hides everything in `DeactivateComponents`, then checks `_currentCutscene`. If one is already running, it pushes the message onto `_cutsceneQueue`, which is a `Stack<StartCutsceneMessage>`. When the current scene finishes and its finish message is published, the code pops the next request and feeds it back into `OnStartCutscene`. With a stack, the last request to arrive is the first to play. The field comment even states this as the design, but it is the wrong ordering for sequential story requests. The cause is just the choice of collection, so the fix is to make it a `Queue` and swap `Push`/`Pop` for `Enqueue`/`Dequeue`. I also need to update the two comments that say "stack".

Nothing else has to move. The hiding of `DeactivateComponents` still happens before the busy check, so a request that only waits still hides those objects. The next request still starts only after the finish message goes out. The existing emptiness check before dequeuing still guards the empty case, so a single request behaves as before. A test should start one cutscene, then send requests B and C while it runs, finish each scene in turn, and assert that B plays before C.